In the CalvelixScheduler control, the hour and minute boxes accept negative numbers as valid input. Typing -5 for the hour or -1 for the minute passes validation today. Hours should only be accepted from 0 to 23 and minutes from 0 to 59, so that no invalid time can be scheduled.

OnTimeTextChanged sets _isHourValid and _isMinuteValid by calling the local ValidateTime helper with a maximum of 23 or 59. When the text fails to parse, the helper returns false. Otherwise it returns only time <= max. There is no lower bound, so a parsed negative value counts as valid. The existing comment even says so. The cause is this one missing check. I'll make the final comparison require time >= 0 as well as time <= max, and reword the comment to state the 0-to-23 and 0-to-59 ranges.

I'm choosing the comparison over restricting the parse, for example through number styles that reject a sign. The comparison keeps the parsing as it is, and it also rejects an input like "-0"? No: "-0" parses to zero, which is fine. The new check rejects any value below 0.

Tests should check these cases. Hour -1 and minute -1 are invalid. Hour 0 and 23 are valid, and 24 is invalid. Minute 0 and 59 are valid, and 60 is invalid. Non-numeric text is still invalid.